Several static helpers in the old-data importer take a DataRow argument called `value`: GetTempFolderValue, GetKeepAliveCommand and GetTransferMode. The name reads like a scalar cell value, not a whole row, so these helpers are harder to follow than they should be. The proxy settings reader has a similar problem, with its row called `drc`. The row parameters should have a clear, consistent name so the code says what it handles. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of these helpers receives a DataRow and reads one column from it through an AppConfig lookup. GetTempFolderValue casts the cell to string and falls back to Path.GetTempPath() when the cell is empty or equals DbQueryList.TempFolderNode. GetKeepAliveCommand casts the cell to KeepAliveCommandInCALVEFEN5X and maps Default to STAT and anything else to NOOP. GetTransferMode casts through int to TransferModeFlag. Naming the parameter `value` makes an expression like `value[column]` look like indexing into a value. That is the whole problem: nothing is broken, it just reads badly.

I'm renaming the parameter to `row` in all three methods and in ReadSettings in the proxy persistence code, where it is `drc`. One name everywhere beats a mix. I'm not going further, for example extracting a shared "read column or default" helper. Each method converts the cell differently (string, enum cast, int-then-enum), so a shared helper would change structure and risk behaviour in a change meant to be purely cosmetic. Each method body only changes its indexing expressions. The casts, comparisons and fallbacks stay exactly as they are.

These are private methods and C# parameter names only matter to callers that use named arguments. I still need to search for any call that passes `value:` or `drc:` by name, though callers most likely pass positionally. No new tests are needed. Existing tests covering the temp-folder fallback, the keep-alive mapping and the transfer-mode mapping should pass unchanged, and a clean build is the main check.